MapsAsyncCommand can only wrap work that already returns a Task. View models with plain synchronous work have to wrap it in Task.Run by hand each time, and the main constructor's name and logging options cannot be passed through. I want synchronous actions accepted directly and run off the UI thread.

Right now MapsAsyncCommand has a main constructor that takes a parameterised async delegate along with canExecute, name and logExecution. There is also a convenience overload taking Func<Task> and canExecute that forwards only those two. So anyone with a synchronous Action or Action<object> has to write the Task.Run wrapper themselves, and the shortcut overload cannot carry a name or logging flag. I'll add two overloads, one for Action<object> and one for Action. Each chains to the main constructor by wrapping the delegate in Task.Run, so the work runs on a worker thread and the existing async execution path stays as it is. This is better than running the action inline, which would block the UI thread.

One thing to watch is overload resolution. A lambda like `() => DoWork()` might match both Action and Func<Task>, depending on what DoWork returns. That needs a check at the call sites. Tests should confirm that an Action overload runs its delegate off the calling thread, that the parameter reaches Action<object>, and that name and logExecution are passed through.